The RosterService code reaches its DAOs through private aliases with meaningless names such as CicJokijo and RPRNvJrWW. Every query that uses them is hard to read and review. The code should refer to the real DAO properties directly, with no change in behaviour.

In this file, both the batched post-address lookup (which splits ids into groups of 2000) and LoadPostAddresses(EntityType, Guid) build their join from CicJokijo and RPRNvJrWW. These are expression-bodied aliases declared in the partial class. They just return PropertyRelationDao and PostAddressDao. Each alias adds a layer of indirection and hides which table the join reads. I will point both joins straight at PropertyRelationDao and PostAddressDao. I will not give the aliases readable names, because another name for the same property still adds nothing.

The aliases belong to the shared partial RosterService declaration. I am removing them there, along with the other opaque ones, so every partial file that uses them must switch to the real names in the same change. Otherwise the build breaks. That covers the company, contact, entity-relation, roster-member and sharing DAOs, and a comment that still mentions tsqF09Dps. The unused QpDDfJHgm wrapper can go too. After that I still need to search for any leftover references. The query shapes are unchanged, so the existing post-address and roster-member tests should keep passing. It is worth checking that a lookup of more than 2000 ids still returns every address.